When I import models from an Excel sheet for a particular symbol, and I tick that the data contains a component type column, the import should keep only the rows whose type matches the symbol's component type. Today rows of other types seem to come through as well, so a "Pump" symbol can end up offered "Valve" models. The type filter needs to apply to the column I chose for component type, so that the model list only shows models of the symbol's type. The existing test suite should also cover this symbol-linked path.

In the row-filtering step of ImportfromExcel, when IsLinkToSymbol is true and ChkDataContainsCompType is checked, the code works out the caption of the component-type column and builds a Select filter against SymbolComponentType. It finds that column through the Tag of the dgvModelList column named by the "ComponentType" resource string. The comment above it says an exception leaves the flag False, so no row is filtered by type. My guess is that this lookup is where it breaks: at that point the model grid column, or its Tag, probably does not hold a usable Excel column index. The exception then quietly turns off filtering, and every row is kept.

The user's choice for the type column already lives on the mapping page, in TxtCompType. So I want to resolve the Excel column from TxtCompType.Text through FindColumnIndexFromExcel and take that column's Caption. I could read TxtCompType.Tag instead. But the text is what the user sees and edits, and resolving it by name keeps the filter tied to what they picked. It also avoids depending on the state of the output grid. The quoting of the filter expression, a quoted caption compared to a quoted value, still needs a look. The test will only pass if Select really compares the column's values.

The test helper ToModelGrid always builds the form with an empty symbol type and no symbol link, so this path has never been exercised. I'll give it an optional SymbolType. It passes that type to the constructor and sets the link flag when the type is present, which I take to be the meaning of the second and third constructor arguments. For symbol imports it also leaves chkUpdateExistingModels unchecked. Calls that don't pass a type now get Nothing as the symbol type instead of an empty string, and keep no symbol link and update-existing checked, because the new argument defaults to Nothing.

The new test uses a workbook with headers and two rows that share a model family: a Valve, PV-101, and a Pump, PV-100. It runs with adding new models on and "Pump" as the symbol type, ticks ChkDataContainsCompType, and points TxtCompType at the "Type" column. After BtnAssignPropNext it checks that dgvModelList has exactly one row, with ModelCode PV-100. This pins down that filtering happens at all and picks the matching row, not the first one. If the exception path swallowed an error again, the grid would have two rows and the test would fail.